The colour swatch that the converter builds from a light's current colour, or from a favourite colour, should always show that hue and saturation at full brightness. Today its brightness is left to the helper's two-argument form, so the preview may not match the colour it is meant to show.

In two places the converter turns an HSV-style colour into a SolidColorBrush by calling ControlCenterExtensions.ColorFromHSV with only Hue and Saturation. One is the first entry of sourceColor.Colors, guarded by the `color is { }` check. The other is favoriteColor, which, as the comment notes, takes precedence over the brush in values[3]. Brightness is never passed, so the result depends on whatever ColorFromHSV does when it is given two arguments. That might be a default value, an overload, or a form that no longer exists. I still need to check the helper's signature to confirm which.

I want the swatch to show the pure hue and saturation, not the bulb's dim level, so I pass a value of 1 explicitly at both call sites. I keep the helper as it is rather than changing any default there, because other callers may rely on the current behaviour. I also check the helper's value range so that 1 really means full brightness and not almost black on a 0–255 or 0–100 scale. A test should feed in a known hue and saturation through both the current-colour and favourite-colour paths and check that the brush's RGB equals the full-brightness colour.